The registry module's declaration of RegCreateKeyEx treats the last argument, the disposition, as a plain value. In the Windows API it is an output pointer through which the call reports whether the key was newly created or an existing key was opened. Because of this, nothing that creates a key can learn which of the two happened, and a comment at the call site records that limitation. The declaration should match the API's out-parameter so the disposition can be received, while existing key creation keeps working.

Right now RegCreateKeyEx declares lpdwDisposition as ByVal Integer, and the call that creates or opens the key before writing a value passes 0 for it. That means a null pointer reaches the API. Windows accepts a null there, so the call succeeds, but the disposition is thrown away. The comment above the call admits this outright. The declaration does not match the real signature, where that parameter is a pointer to a DWORD that the function fills in.

The fix is to declare the parameter ByRef As Integer, the same way phkResult is already declared in this statement. I prefer this over an IntPtr parameter because the rest of the module's Declare statements pass output handles and output integers ByRef As Integer, and this keeps the pattern uniform. Once it is ByRef, the existing call can keep passing the literal 0. VB then passes the address of a temporary, the API writes the disposition into it, and the value is simply discarded. Behaviour at that call site therefore stays as it is, but the comment about a null disposition pointer is no longer true, so I drop it. Any other callers of RegCreateKeyEx in the project still need a look to confirm they pass a variable or a literal and not something that relied on the null-pointer form.

A test should create a value under a key that does not exist yet and then under the same key again. Both writes should succeed. When a variable is passed for the disposition, it should come back holding different results for the two cases.